In the tree inquiry screen, the buttons that should open secondary forms do nothing. This covers bulk registration release by category, bulk change of category, data type and remarks, and the display form. The print buttons for the A4, B5 and B4 document reports also fail to start any report. Every one of these calls passes an empty name, so nothing is opened or printed. These buttons need to open the right form again, and each print action needs to produce the matching A4, B5 or B4 report for the current landscape or portrait orientation.

In this partial class of F_照会_Tree, each handler ends by calling GS_画面OPEN(Me, ""). The handlers all follow the same shape: hide help with ヘルプ非表示(), then open a form. The print routines work the same way for reports. They call a照会.getListQ_データ管理_印刷データ with the orientation held in IncHokan, bump 印刷起動数 when that returns True, and call GS_外部レポート_パラメータ設定(印刷起動数, "", IncHokan). The second argument, the target name, is empty everywhere. I can't see inside GS_画面OPEN or GS_外部レポート_パラメータ設定, but an empty name probably leaves the helper nothing to resolve to a form or a report. That fits what the code can cause: the buttons and prints do nothing.

The fix is to pass the real target names. For the three form handlers these are F_分類毎登録解除, F_分類_データ種類_備考一括変更 and fm_Disp, matching what each button is for. For the reports, the name is built from the orientation value: "FR_" & IncHokan & "_資料A4", and likewise _資料B5 and _資料B4 in their routines. Because IncHokan already selects the landscape or portrait data, reusing it in the report name keeps the report layout and the fetched data in step. The alternative is to branch on orientation and hard-code two names per call site. That doubles the literals across many call sites and could drift away from the value passed in the third argument.

Each paper size has two branches, and each branch has a pair of calls for the two orientations, plus a nested block with another pair. I need to fill in every one of these within each routine. If I miss one, a single combination silently prints nothing, and that is easy to overlook. I need to give each routine its own paper suffix: A4 in the first group, B5 in the second, B4 in the third. Copying the wrong suffix would give a report that runs but uses the wrong layout.

One edge case is the orientation string. The report name only resolves if IncHokan holds exactly the value the report names expect. In the sibling A3 routine the orientation values are "横" and "縦", and I should confirm that IncHokan is set to those same strings on every path. A second point is that 印刷起動数 still only increases when the data fetch succeeds. A skipped orientation keeps the index sequence unbroken, and I should check that this holds.

Other files have the same empty-name problem. The A3 print routine in another part of F_照会_Tree needs "FR_" & P_横縦 & "_資料A3". The category-select buttons need F_分類選択, and the code-sheet entry needs F_コード譜登録. The storage-folder bulk change needs F_保管場所_フォルダ一括変更. The main menu needs F_環境設定, F_バックアップ, F_照会_Tree, FX_初回起動エラー and F_AboutBox. F_環境設定 needs F_照会_Tree, and F_分類選択 needs F_アイコン選択. All of these should be fixed together so no entry point is left dead. I still need to check that every name matches an existing form class or report definition exactly.

Tests should pin several things down. Each of the three buttons should open its named form, and an error should surface through the existing Catch path. For printing, each paper size should produce one report request per orientation that has data. Each request should carry the right FR_<orientation>_資料<size> name and the matching orientation argument. 印刷起動数 should count up only for orientations where data was found.